The fallback precision of 10 for numeric columns with no declared precision is written as a bare literal in several places, including the Oracle check that decides whether numeric generation is allowed. Each copy could drift from the others. The Oracle check should use one shared, named default so every path agrees.

In the Oracle helper, when a column has no precision, the code falls back to `dgColumnType.Precision ?? 10`. It then turns numeric generation off if the scale exceeds that precision by 26 or more, or if the scale is -26 or lower. The same 10 also appears as a bare literal in the numeric precision helpers: once when both precision and scale are zero, and once when the native precision is null. Nothing ties these copies together. If the default changes in one place, the Oracle eligibility check would silently judge columns against a different precision than the generator actually uses.

I'll replace the literal with `NumericGeneratorOptions.DefaultPrecision` from `Devart.SytaTor.DataGeneration.Options` and add that using directive. The value should stay 10 so behaviour doesn't change; I'll confirm that before switching. The comment's example (NUMBER(5,31) rejected, NUMBER(5,30) allowed) still holds. A test should pin that a column with no precision and scale 36 is rejected, while one with scale 35 is allowed, matching the default of 10.